Many sales and supplier classes each carry their own copy of a helper that returns the highest order id written by the current station. Nothing should still depend on these copies. They sit right beside the bill-number uniqueness checks and invite confusion, so they should go without changing how numbers are assigned.

In this class, MaxOrderkNo runs "select max(orderid) from orders" filtered by the station id and processid equal to CashierBill. It falls back to 0 when the scalar is empty. The other copies differ quietly. Some read suppliersaccounts instead of orders, one excludes CashierBill with processid <>, and others have no process filter at all. Most of them sit next to the method that keeps a bill, check or return number unique. That method uses its own "maximum plus one" numbering, so the near-identical name is misleading.

I could fold the copies into one shared helper with a table and process-filter parameter, but that only keeps code alive if nobody needs it. Before deleting, I'll search the project for callers of every copy, especially the public ones that forms might reach. Because the filters differ, any real caller would need the exact variant it used, not a merged version. Afterwards the project has to build cleanly. A test should confirm that new bills, checks and return numbers are still assigned and de-duplicated as before.